When the message ID read from the data comes back empty or whitespace-only, the exporter still treats it as a real ID. It overwrites the model's own MsgId with a blank value and uses the blank for archive matching against patient messages. Blank read IDs should be ignored, just like missing ones.

Right now both places that consume readMsgId only check it against null. In the block that copies it into the model when ReadMsgIdFromData is set, an empty or whitespace string replaces a perfectly good MsgId. In ShouldArchiveDocumentFileForPatientMessages, a blank readMsgId goes into the ContainsMsgId lookup and the archive decision, so it probably fails to match and gets treated as a new message. The cause is that whatever produces readMsgId can apparently yield "" or spaces rather than null when nothing usable was found.

I'm switching both guards to string.IsNullOrWhiteSpace so null, empty and whitespace all count as absent. Then the model keeps its own MsgId and the archive check takes the same path it takes for null today. I could trim or normalise at the point where the ID is read, but I don't want to assume how that code behaves, so I'm fixing the two consumers directly. A non-blank ID with surrounding spaces is still used as-is. Tests should cover empty and whitespace readMsgId: MsgId must stay unchanged, and the archive result must equal the null case.